When access is granted and the collecting user of a movement is changed, the screen records whatever name is already held, without asking the operator to confirm or pick the user. The check of whether a name is allowed can also match names left over from an earlier load. The change should let the operator choose the collecting user, show the resulting code, and check names only against the current list.

Right now the routine reads names from cursor 1 into AV51V_CMUsuNom, counting with AV41Idx. It then resets AV41Idx and scans at most 99 names, stopping at the first match or the first empty slot. Nothing ends the freshly loaded list, so if an earlier load filled more slots, the scan can run into stale names and match one that is no longer valid. I plan to write an empty string into the slot at AV41Idx after the load so the scan stops there. The guard AV41Idx < 99 keeps the write inside the 99 slots the scan covers. If the list is already full, no marker is needed because the scan ends at 99 anyway. I should still check that AV41Idx really points at the next free slot once the loop ends.

In the branch where AV25Acesso_OK is "S", the code calls pcr02j3 with AV23UsuNomAux and "G" straight away, using whatever AV23UsuNomAux already holds. Before that call I want to run wcm0a with AV7Ec, AV23UsuNomAux and AV24CMUsuFun. It probably lets the operator choose or confirm the user. I copy the three values back only when args comes back with three entries, then show AV7Ec in edtavEc, and pcr02j3 gets the chosen name through AV23UsuNomAux. Tests should check that a name dropped since the last load no longer matches. They should also check that pcr02j3 receives the name returned from wcm0a and that edtavEc shows the returned code.